Shop staff currently appear at the game's spawn point, not on the shop floor. The staff should instead wait on a free square of the shop's floor, so that it walks from there to shoppers asking for help, as players would expect.

Right now the staff setup equips the worn items and then calls Spawn with GameController.Instance's SpawnPoint, or null when there is no controller. Nothing moves the staff afterwards, so it stays wherever Spawn puts it. I don't want to change Spawn itself, since customers probably go through it too and should keep arriving at the spawn point. Instead, after spawning, I take the last view in CharacterViewList. I move it only if its Character is this staff and BaseGridSystem.Instance exists. In that case I set its transform to BaseGridSystem.Instance.GetRandomFreePosition().

The guards cover the edge cases. With no grid system, the staff keeps the spawn position. If Spawn did not add a view, or the last view belongs to someone else, nothing moves. I should check that Spawn really appends to CharacterViewList, and how GetRandomFreePosition behaves when no square is free. The shopper test should pin this down. Tapping help twice should still send the staff walking there once, and serving should still pay coins and open Emma's info and dress-up.